Auction trouble in the online market. When the server refuses a bid, for example because the player's server balance cannot cover it, the local money taken for the bid never comes back, so the local and server balances drift apart. Also, auctions stay fully usable while the online service is in maintenance: players can still list rides and place bids, even though chat and friends already refuse during maintenance. A refused bid should leave the local balance as it was. During maintenance, listing and bidding should be refused with a clear German message. The market job test should check both.

Today `AuctionManager` checks a bid on the client: the auction must be active, the service not busy, the amount above `CurrentBid` after rounding, and the player must have enough money, otherwise "Nicht genug Geld.". It then starts `BidAsync` through `RunAsync`, and `BidAsync` posts to the `place_auction_bid` RPC. The client balance probably changes before that request goes out, since money is checked locally first. If the RPC throws, nothing puts that money back. The exception goes up to `RunAsync`, which probably shows the error, but the local balance keeps the deduction. The next refresh or balance notification then works from a wrong number.

The fix I want is local to `BidAsync`. I pass the difference between the new amount and the auction's current bid as a `raise` argument, because that is the part the client takes for this bid. I wrap the RPC call in a try/catch. On failure I add the raise back through `MoneyManager.AddMoney` on the main thread, with an "Auktion"/"Gebot abgelehnt" entry so the reason shows in the money history, and then rethrow so the error still reaches the player as before. I could instead re-read the balance from the server after every failure, but that adds a round trip and depends on the server balance being the truth at that moment. Undoing exactly what this bid took is simpler. I still need to check that the raise matches what the bid path actually takes locally.

For maintenance, both entry points, creating an auction and placing a bid, should refuse with "Auktionen sind während der Online-Wartung gesperrt." after the busy check. The flag comes from the online manager's maintenance state, in the same way chat and friends already refuse with their own maintenance messages. Because the check runs before any money is touched, a blocked bid never needs a refund. The test uses `block_economy = false`, so this block applies to auctions even when the economy as a whole is not blocked. I need to confirm that the flag is set that way.

In the market test I add a second auction from Otto, "Wilde Maus", at 1,000,000, and make Max bid 1,050,000 on it before the small 1,100 bid. The server rejects it, so the log must contain "Nicht genug Geld auf dem Server-Kontostand.". Because the existing check still says screen two equals screen one minus 1,100, the rejected bid must leave no trace in the balance. That assertion is the one that pins the refund.

Then I extend the `Live.Run` script with one more step. It inserts a `service_maintenance` row with `enabled = true`, and a fresh "Autoscooter" auction from Otto. The script waits 35 seconds, probably so the client picks up the maintenance state. It then tries to list a ride and to bid 1,100. Both screens must show the maintenance message. The final status list, ordered by item name, becomes active, sold, expired, sold, expired. Autoscooter stays active, and the rejected Wilde Maus auction expires unsold after the earlier step pushes `ends_at` into the past. The claims assertions stay as they are, since neither new path should create claims for Max.

The fixture is shared, so after the run I patch the maintenance row back to `enabled = false`. That way later tests in the same backend, such as the online and support jobs that also toggle maintenance, start from a clean state. The `quit` moves to the last script segment.